A utility file in the client manager still imports the clinical patient, fitting DB common, business logic util and HearingCare client engine infrastructure namespaces. The clinical data logic is being gathered into a new client engine, and those imports probably no longer resolve in this project. The file should build again with its behaviour unchanged.

The file sits in Galmeria.Phoenix.BusinessLogic.ClientManager.Util. Besides System, it imports the event broker, prescription engine, session storage, Syrora.AudiologyService and System.Linq namespaces, plus four more: ClinicalPatient, FittingDbCommon, BusinessLogic.Util and HearingCare.Logic.ClientEngine.Infrastructure. The clinical data engine is moving into Galmeria.Phoenix.BusinessLogic.ClientEngine, whose interface uses ClinicalPatient, ClientData and SessionData by simple name. Those four imports are probably stale references now. I could add project references to bring those namespaces back, but that would tie this file to the code we are moving away from.

My plan is to comment the four imports out and keep the other six. That leaves a trace for review while the migration is still going on, and other files in the set get the same treatment. Before I do it, I need to check whether any type this file uses came only from those namespaces. If one did, it has to resolve from the remaining imports, or I have to point it at the new location, so nothing binds to a different type with the same name. The test is a clean build, with the existing tests for this utility still passing as before.